The time-estimate code stores its projected total-seconds value in a variable called `counter`, which wrongly suggests an item count. Readers of the progress logic can misread it. The name should say what the value is, without changing how the estimate behaves.

The estimate adds up the Seconds, Minutes and Hours parts of `elapsed` to get whole seconds. It divides that by `processed` and multiplies by `total`. The result goes into `new TimeSpan(0, 0, 0, (int)...)` and is then clamped so that `estimated` is never less than `elapsed`. The local holding the projected total is named `counter`. That reads like a tally of items, so someone maintaining this could mistake it for `processed` or `total`. I'm renaming it `estimatedSeconds` so the name gives both the meaning and the unit. I'm not restructuring the arithmetic or folding it into `TimeSpan.FromSeconds`, because that would change the truncation and rounding.

This is a pure rename inside one expression and the constructor call. The `(int)` cast, the missing Days part, the division by `processed` and the clamp all stay exactly as they are. The directory-tree code is getting the same kind of cleanup, with `drive` becoming `subDirectory` and `pathUNC` becoming `currentPath`. A test only needs to confirm the estimate is unchanged, for example 30 seconds elapsed with 10 of 100 processed still gives 300 seconds.